The Aircraft class keeps its weapon mount points, gun alternation counters, wing-weapon list, current target and self-skill cooldown in private fields whose names say nothing about what they hold. The firing-point selection, wing-plane removal and self-skill counter code reads as a jumble of meaningless identifiers, so it is hard to see which mount a weapon fires from or when the self-skill is ready again. I want these fields given descriptive names throughout the class, across all its partial files, with gameplay behaviour left exactly as it is.

The weapon-point selection first looks up, when a wing skill is used, the matching entry in a list of wing weapons. It takes the left or right side from a flag on that entry, removes the wing plane and breaks out of the loop. It then maps the chosen WeaponPoint to a transform. Gun1, Gun2, Front, Tail, Left and Right each return a stored mount. Gun bumps a shot counter and picks between the two gun mounts by taking that counter modulo a gun count. Wings either alternates sides in strafe mode using a boolean, or defaults to the left mount and switches to the right if any wing weapon carries the side flag. All of it runs through fields named things like JwwtWqDJ6I, GoRteOHW6S, rnNtgqXtQu, sfktfic88s and rxdt9s67AS, so the existing comments are the only way to follow it.

The fields are set up in InitWeaponPoints. There the mount root is found under the aircraft's transform, and the left, right, front, tail and two gun mounts are found under that root. The gun count becomes 2 only when both gun mounts exist, and the gun attack range comes from a skill config. That makes the meanings clear enough to name the fields m_weaponPointRoot, m_leftWeaponPoint, m_rightWeaponPoint, m_frontWeaponPoint, m_tailWeaponPoint, m_gun1Point, m_gun2Point, m_gunCount, m_gunShotCount and m_gunAttackRange. The list of wing weapons becomes m_wingWeapons, the strafe side toggle becomes m_onLeftWing, and the field behind the Target property becomes m_targetEntity. The timestamp compared against Time.time before the counter skill fires is set to now plus CD over 1000, so it becomes m_selfSkillReadyTime.

I could leave the names alone and add comments, or wrap the fields in properties. Comments drift and do nothing at the call sites, and properties would add a layer without clarifying the storage. A plain rename across the partial class costs nothing at runtime and makes every use self-explanatory. Because Aircraft is partial, the fields are declared in one file and used in several others. These include the OnDestroy cleanup, Respawn, the wingman tracking handler and the harvest and scout skill logic. Every reference has to move together or the build breaks. The same pass should pick up the other opaque fields those files use, such as the wingmen list, respawn position and direction, tracking state, last power-up time and the fly-start time.

Some identifiers I leave as they are: the wing-weapon config type, its members, and the helpers YeQuv0aibv and gLQuFFD716. Their meaning is less clear from the surrounding code, or they probably belong to other types, and renaming them would widen the change beyond this class's own fields. The string lookups through the nArnvK5Sa0f table stay untouched.

This must be behaviour-neutral. The strafe toggle order, the non-strafe scan that ends with the last flagged wing winning, and the `>=` cooldown comparison all keep their current logic. The gun modulo is also unchanged, including its dependence on the gun count having been set. I should also check that no serialized field or reflection lookup relies on the old names; if any does, it probably needs a look before renaming.

A test should pin down the observable behaviour under the new names. With both gun mounts present, consecutive Gun shots should alternate between the two gun mounts, with even shot counts on gun 1. Strafe mode should flip sides on each call. Outside strafe mode, Wings should pick the right mount when a flagged wing weapon is present. The self-skill counter should not fire again until CD/1000 seconds later, and Respawn should reset that ready time the same way.